When the user confirms this appendix form, the data is validated twice in one click: once before changes are passed back and again when deciding whether to close. Each click should validate exactly once, and that one result should decide both whether changes are passed back and whether the form closes.

Right now the confirm handler calls ValidateData when ChangeData is attached, to decide whether to build the DataChangeEventArgs and raise the event. Further down it calls ValidateData again to decide whether to call CloseForm(false). ValidateData returns true when it finds an error, and it probably highlights rows or shows feedback, so that work runs twice. The second call also comes after the handler has run, and the handler may change the data. If it does, the close decision can disagree with the decision about raising the event.

I'll call ValidateData once, only when ChangeData is not null, and keep its result in a local. Both the event check and the close check will read that local. With no handler attached, the result is false, so nothing is raised, validation is skipped, and the form closes as before. Tests should check three cases. On error, validation runs once, no event is raised, and the form stays open. On clean data, the event is raised and the form then closes. With no handler, the form closes without validating.